The dictionary identifiers, log event types and performance counter identifiers that the rule verification code uses have been renamed in the shared libraries it depends on. The code no longer builds against them. The rule occurrence lookups, the dedicated-table builder, the parameter and error-location lookups, and the threshold read all need to point at the renamed dictionaries and keep returning the same data.

Two behaviours should also change. Duplicate base entries for an alias row should be reported as a warning, not as a usage event. Timing for these lookups should be recorded under the new search-time counter.

Right now every lookup in this class names its dictionary through SLU.enNazwaSlownika members such as SLU_REGULA_WYST_SKR, SLU_REGULA_WYST_ALIAS_SKR, SLU_WAR, SLU_WYLICZENIE_PARAM_WART_SKR and SLU_WYSTAPIENIE_MEJSCE_BLEDU_SKR. The timing for each method goes through Liczniki.enLicznik.REGWER__ListaWystapienDedykowanych. These names no longer match what the shared enums expose. Sibling modules are moving to names like WER_BLEDY_TABLICA_WZORCOWA, RodzajParametru and ParametryWar, so this class has to follow in the same style.

The mapping is mostly one-to-one. The base occurrence dictionary becomes WER_STEROWANIE_TABLICA_WZORCOWA, and the alias dictionary becomes WER_STEROWANIE_TABLICA_DEDYKOWANA. Parameters map to WER_REGULY_WYSTAPIENIA_PARAMETRY, error locations to WER_WYSTAPIENIA_BLEDY_MIEJSCA, and the variables table to War. I'll keep the column names the same: DOKUMENT, REGULA, WYSTAPIENIE, TYPREGULY, AKTYWNE, KOD_APLIKACJI, WAR_KOD_NAZWA and WAR_KOD_WARTOSC. They are probably unaffected, but I should confirm that against the dictionary definitions. I'm not adding a compatibility alias layer over the old names. The other modules rename in place, and a parallel set of names would only invite drift.

One subtle spot is the dedicated table name. It is built as SLU.NazwaSlownika of the alias dictionary, plus "_", plus the application symbol. If NazwaSlownika returns the enum member's text, the generated names change too, for example for "ABC". ListaWystapienDedykowanych stores and looks up tables by that name. As long as producer and consumer both use the same enum member, they stay consistent. I still need to check whether anything outside this class expects the old string, and that m_TabeleDedykowane gets reset after the switch. It is only recreated when CzySaNoweSlowniki is set.

The log call for duplicate base rows currently uses enTypZdarzenia.UZYCIE. Finding more than one base row for a DOKUMENT:REGULA:WYSTAPIENIE triple means the alias row is neither merged nor added. That is a data problem, so it belongs at warning level. The member I'll use is spelled Warrning; the reason for the spelling is unclear, but I'll use it exactly as the enum defines it.

For the counters, every Start and Stop pair in this region switches to CzasREGWER_Wyszukaj. That covers ListaWystapienDedykowanych, the rule list by form and type, ListaParametrow, and the error-location lookup. Start and Stop must use the same member on every path. The Stop calls stay in finally blocks, so they also run on exceptions. In the dedicated-list method, the same finally block also sets bSygnalizujZmianeSlownikow back to true. All four methods now share one counter, so the per-method breakdown it may once have given is gone. I should check whether anything reports that counter by its old name.

Tests should pin several things. The lookups return the same rows as before for a known form, rule type and activity flag, and for a rule and occurrence pair. The dedicated table still gets its name from the alias dictionary name plus the application symbol. A duplicate base entry produces a warning-level log and no added row. The TablicaWielkoscPlatnika threshold is still read from the variables dictionary, falling back to 50 when absent. The shared dictionary is left unchanged after the dedicated-table build thanks to RejectChanges. Each counter Start is matched by a Stop, even when the parameter lookup throws.